Startup command resolution assumes Windows conventions. When the tool runs under Mono on a non-Windows host, PATH entries are not split correctly, so bare executable names are never found. Startup entries should resolve and list correctly there too.

Right now, when a candidate is not fully qualified, the command resolver builds its search bases from Environment.SystemDirectory, the Windows folder, and every PATH entry. It splits PATH on a literal ';'. That is fine on Windows. Under Mono on Unix, though, PATH is colon-separated, so the whole variable becomes one bogus directory and the lookup fails. I will split on Path.PathSeparator instead, which keeps ';' on Windows and uses ':' elsewhere. RemoveEmptyEntries and the Trim stay, so doubled or trailing separators still get skipped. I am not hardcoding a second character, because on Windows ':' shows up inside drive paths.

Under Mono there is also a related problem in the inventory code. Mono's registry has no separate 32-bit view, so Run32 reads the same key as Run and every entry is listed twice. There I skip Run32 whenever its RunKey equals the Run key for that scope. For tests, I want one where PATH is joined with Path.PathSeparator and a bare name resolves, and one checking that Run32 is skipped when the keys are the same.